When a form is loaded from the table, a "name" row on its main container overwrites the form's Name, which was set to the CID. The collection indexer matches on Name, so that form can no longer be found by its CID. A form should keep its CID as its Name, while other containers still take their name from their "name" row.

LoadFromTable sets Cr.Name to the CID first so the collection indexer, which matches on Name, can find the form. Later, while it applies the property rows, the "name" case assigns the PropertyValue to Cr.Name for any container. When the row belongs to the main container, Cr is the Form itself, so the CID is replaced by a display name. After that, lookups by CID fail. The comment above the first assignment even says the name row replaces it later, which is exactly the behaviour to stop.

I'll keep this local to the "name" case: if Cr is a Form, skip the assignment. Child containers keep taking their name from the row. I'll also update the comment so it says the row does not replace the CID. A test should load a form whose main container has a "name" row and check that it is still found by its CID. It should also check that a child container's name comes from its row.